On a device where the registry or the Active driver list spells "Slot" in a different letter case, the slot serial tab goes wrong. Saving does not remove stale port keys for slots without a multi-serial module, and after a scan the tree does not show the port drivers as loaded. Name matching should ignore case, as the registry itself does, so saving and scanning behave the same whatever the case.

Two places in the code match on "Slot" with a case-sensitive IndexOf. One is the cleanup that deletes BuiltOut subkeys such as "Slot0P1" while keeping the bare "Slot" key; it skips names of length 4 or less and names that do not start with "Slot". The other collects BuiltOut subkeys that contain "Slot" into Active_Key_path, then sets PortDriverEnable when an Active entry's "Key" value contains one of those paths. Registry key names are case-insensitive, but these checks are not. So if a key or an Active "Key" string probably comes back with different casing, a stale port key survives the save, and the driver-loaded state is missed. The fix is to pass StringComparison.OrdinalIgnoreCase in all three comparisons. I prefer that to normalising strings with ToUpper, because it leaves the paths kept in Active_Key_path untouched. The length > 4 guard stays as it is.

In the save-and-scan test, I'll first create an extra Slot5P1 key for a slot with no module. After saving, the test should check that this key is gone and that Slot0P4 was written correctly. After the scan, it should check that the tree lists Slot0 with COM6 to COM9. It should also check that PMismatch_Flash has no true entry and that the tree's ImageIndex is 2, meaning the port drivers are seen as loaded. The fixture's casing probably needs a look to make sure this really exercises the mismatch.